The OmitStandardPIPs test in AttributeProviderTests builds its own service container by hand, unlike the other tests in the class, which use the shared setup path. That duplication makes it harder to read and lets it drift from how the rest of the suite wires the enforcer. The test should use the common setup while still checking the same outcomes.

Right now OmitStandardPIPsLeavesTheEnvironmentAttributesUnserved builds a ServiceCollection itself. It calls AddEnforcer with "env.root" and sets OmitStandardPIPs from the theory argument. It adds an InMemoryPolicyStore, registers StoreFiles holding one "env.alfa" policy file in which a new permit rule with a currentDateTime condition is inserted before the existing rule, and adds a transient CompiledPolicyDecisionPoint. I want to fold all of that into the class's Start helper, passing the root name, the options callback, null for the third argument, and the modified Environment text. I'm assuming Start does the same wiring: a single policy file named "env.alfa", the in-memory store, and the compiled PDP. I still need to check the name, the file type and the PDP registration, because if any of them differ the Permit/Deny expectations could shift silently.

After the rewrite, nothing in this file uses the Cydetra.Enforcer.PAP.Store namespace, so that using directive can go, provided Start lives elsewhere in the class or its helpers. The test should keep pinning down the same thing. With the standard PIPs present, currentDateTime resolves and the condition holds. With omit set to true, the attribute goes unserved and the outcome is Deny, matching the existing InlineData rows.